Two faults in the main and site windows need fixing. When a site answers after its time-out while the next, silent site is being polled, the late reply can be taken as that next site's answer, so the silent site shows a reading instead of "Timeout". Closing the single-site window while a setting awaits its echo, or during the self-check's wait for a result, can restart its polling or still report "5.1 Ω self-check passed". Readings must belong to the right site, and a closed window must stay quiet.

The main window polls each site in turn and marks a site "Timeout" when it does not answer in time. A reply that arrives after its deadline is probably still in the serial buffer, or still being read, when the next site's request goes out, so the next read takes it. If it is not checked against the polled address, or the stale bytes are not cleared between requests, the silent site inherits the other site's value. The fix probably belongs in the serial or polling layer, which still needs a look. It should drop or discard a reply whose address is not the one asked for, rather than lengthen the time-out, because a longer time-out only hides the race. A test needs two sites, with site 1 answering 1.6 s late and site 2 silent, and it should require that DItemRValue2 reads "Timeout".

In the site window, a setting write (ButtonSetRAlarm) pauses pollingSingle and waits for the echo. The self-check (Button5Dot1R) posts "Self-checking...", waits about 3 s, and then reads the result. Both probably resume polling and show their outcome when they finish, whether or not the form is still open. So a close in the middle leaves pollingSingle running behind a disposed form, and can show a success box. The continuations need to check that the form is closing or disposed, and skip both the restart and the message.

The test loops over both buttons. For the self-check it waits for the "Self-checking..." notice, then closes the form and waits 4 s while catching any message box. It then asserts that polling.IsRunning is false and that no pass message was shown. The same 4 s also covers the echo wait of the setting path.